Tests that open a file dialog under Mono hang. Mono's file dialog reopens the folder it used last, and our tests delete their temporary folders when they finish. The next test that shows a dialog then spins forever on a folder that no longer exists. Every test that meets a file dialog should run reliably, whatever test ran before it.

The fixture constructor makes a data root under the temp path, sets the host data variable, and stubs TAMessageBox.Answer before it builds HostWindow. Nothing controls where Mono's FileDialog opens. Mono keeps that folder in its MWFConfig under "FileDialog"/"LastFolder". After a test answers a dialog inside its own temp directory and deletes that directory in Dispose, the stored folder no longer exists, and the next dialog spins. Cleaning up differently would only move the problem. The direct fix is to point LastFolder at Path.GetTempPath(), which always exists. MWFConfig is internal to the Windows.Forms assembly, so I look it up by type name and call its static SetValue through reflection. I use null-conditionals so that on .NET Framework, where the type doesn't exist, the call does nothing.

I'll expose this as a public static on InstrumentFixture and call it once in the constructor. The AnswerFileDialog helper in the other test file also needs it, both before it arms its timer and right after it clicks Accept, because accepting stores the folder just picked and that folder is one the test will delete. To check it, run the calibration test classes one after another and confirm each file dialog still gets answered.